Opening a file from the folder preview only works on Windows. When you pick a file there, or choose to load it into the current window or start a new instance with it, the full path is built with a hard-coded backslash. On Mono or Linux that gives a path that doesn't exist, so nothing opens. The preview's open actions should work on any platform.

Three places in the preview form build the full path as Folder0() + "\" + bmpPage(PreviewSelIndex).fname. The first is the direct open when not PreviewDrawing and PreviewSelIndex >= 0. The other two are ChooseBox case 0, which sets frmMain.timFolderView.Tag and closes, and case 1, which calls RunExeWithDoc. On a Unix file system the backslash is an ordinary character, so the resulting name points nowhere. The same port is replacing "\" elsewhere: frmFileFind is switching to IO.Path.Combine, and frmMain and modMain are moving to DirectorySeparatorChar. This form should match.

I'll use IO.Path.Combine rather than concatenating DirectorySeparatorChar. It adds a separator only when Folder0() lacks a trailing one, so a root folder like "/" or "C:\" won't get a doubled separator. One edge case: if fname were ever rooted, Combine would return fname alone. That is probably not reachable here, since fname should be a bare name. A test should open a preview in a nested folder and at a filesystem root through each of the three paths, and confirm that the string handed to timFolderView.Tag and to RunExeWithDoc names an existing file.